The Thrift-generated C# bindings under the PRIDEREN namespaces are behind the current IDL. Other definitions in the IDL have changed since the last generation, and these files no longer match what the compiler emits for it. I want the whole set of bindings regenerated, so that the checked-in code is exactly the compiler's output. That way nothing drifts and later regenerations produce clean, reviewable differences.

This file reads and writes a Logs field of type list of PRIDEREN.Guilds.LogEntry, which is field 1. The read side starts a list, constructs each LogEntry, calls Read on it and appends it. The write side emits a struct-typed list header with Logs.Count and then calls Write on each element. The temporaries are numbered 249. The Thrift compiler hands out these numeric suffixes from one running counter across the whole IDL. Because the IDL gained or reordered definitions earlier in generation order, every later suffix moves: this file moves by six, as do the Guild list and the GuildMember list, and the PlayerSegmentTagData list moves by four.

I could hand-edit only the files whose structures actually changed, but that leaves the tree inconsistent with the compiler. The next regeneration would then churn anyway. Running the compiler and committing all of its output is the honest option. The wire behavior is untouched, since field IDs, types and element handling stay the same and only local names differ. A round-trip serialization test of the Logs list, covering both an empty list and several entries, should still pass unchanged.